The employee portal (sign-in with employee code and password, the employee information permission, absence requests through the portal wizard, and the employee's own rota) has no tests through the served site. Tests for it need employees with codes, clocking numbers, passwords and the permission, created the way the employee screen creates them, and cleaned up afterwards.

In EmployeeTests, three static helpers are private to the class. DeleteEmployees clears employees whose code starts with a prefix, along with the applied patterns, schedule patterns and other rows that point at them. EmployeeId looks up an employee's id by code. AddEmployee goes through the list's Add button and the employee screen with extra field/value pairs. Portal tests need exactly this setup: several employees, some with the employee information permission and some without, and a way to look up their ids to check absence request rows.

I could copy the helpers into a new portal test class, but then the delete statement, with its list of dependent tables, would exist twice and drift apart. Both classes share the "site" collection, so I'll make the three helpers internal and call them as EmployeeTests.DeleteEmployees and the like. Their bodies stay the same. The portal tests must clear their own absence requests and clocking data before deleting the employees with prefix "PT".